The update checker no longer fits the rest of the application. The dialogs it uses have moved to a new namespace, and logging is now split into categories, so it does not build. On the runtime we now target, answering Yes to "a newer version is available" also fails. No browser opens, only an error is logged, and the main window stays open. The checker should build again, write its messages to the general log category, open the download page in the user's default browser, and then close the main window, as it did before.

The checker starts a download of the newest version string and logs that it is checking. When the download completes, it trims the result and parses it. It compares the parsed version with _runningVersion and, if the download is newer, calls NotifyNewerVersionIsAvailable. That method raises NewVersionAvailable before showing the dialog. If the answer is Yes or OK, it calls Process.Start(DownloadPageURL) and then _mainWindow.Close() inside one try block, and any exception is logged as "Error launching browser or exiting TelnoRen." Because both calls sit in the same try, a failure in Process.Start also means the window never closes.

There are two causes. The first is compilation. The file still imports the MyDialogs namespace, which is now Dialogs, and it calls Log.Info and Log.Error directly. Logging has moved to categories, and the other rewritten code uses Log.General. The second is runtime behaviour. On modern .NET, ProcessStartInfo.UseShellExecute defaults to false, so handing a URL to Process.Start tries to run it as an executable and throws. That is why the Yes path breaks.

The fix for the browser is to build a ProcessStartInfo with the URL and UseShellExecute set to true. That asks the shell to open the link with whatever handler the user has registered. I could look up the default browser and start it with the URL as an argument, but that brings registry lookups and platform-specific code for no benefit. Shell execution was what the old default already did. Close stays after Process.Start, so the window still closes only once the launch has succeeded.

For logging, I switch every call to Log.General.Info or Log.General.Error. Several calls used composite format strings with arguments, such as the received version string, the parse error with e.Result and the exception, and the "newer version ({0})" message. The categorised logger probably takes a finished string, so I turn those into interpolated strings that produce the same text. A downloaded version string containing braces could not upset the old formatting either, since it was passed only as an argument. The ProfilingHelper.Create(null, ...) call stays as it is: with a null owner the span keeps the given name. The MailProvider renames and other logging changes elsewhere probably belong to the same migration, but they don't affect this file beyond the shared Log API.

A test should call Log.Init first, as the mail tests do. It should then drive the completion handler with a download error, an unparsable string, an equal version and a newer version. It needs to show that each path logs without throwing and that only the newer version raises NewVersionAvailable. The shell launch itself is hard to cover in a unit test. I'll check it by hand by answering Yes and confirming that the browser opens and the main window closes.